The Uniflo GxS terminal no longer builds against the current shared wM-Bus enums. Their members were renamed: the VIFE action that asks a meter to reset its device-specific error flags now has a different name, and so does the "no SI prefix" value. The terminal should compile again and still send and decode exactly what it did before.

This file depends on two shared enum members that have been renamed. The reset-errors frame builds a `Vib` on `VIF_FD_ERROR_FLAGS_BINARY_DEVICE_SPECIFIC` with `VifeAction.ResetProvidedData`, and the data field carries no data bytes. The `EnergyKj` branch of the parameter mapping passes `SiPrefixes.None`. In the shared library, the reset-style VIFE actions now fall under `VifeAction.Clear`; the GxE terminal, for example, moves from `ResetAllErrorFlags` to `Clear`. The "no prefix" member is now `SiPrefixes.NoPrefix`. I only swap in the new names. I don't add aliases or local constants, because the other terminals are being moved straight onto the new members and this one should match them.

The risk is a change in meaning, not the compile error. `Clear` has to encode the same VIFE byte that `ResetProvidedData` produced, so the frame sent to the meter stays byte-identical. That probably needs checking in the enum definition. A test should build the reset-errors frame and compare its bytes with the earlier output. It should also decode an `EnergyKj` parameter and check that the value, multiplier and prefix behave exactly as before.